Word format detection is too eager and leaves the caller's stream in an unpredictable place. An empty stream, a few bytes that merely begin with a zip signature, or an ordinary zip holding no Word content should all be rejected rather than claimed as Word. After detection the stream should always be back at position 0, so other formats can probe it next.

The existing test in this file only checks that the Word format refuses to save pages and documents, so nothing covers `CanLoad` yet. I still need to look at how detection is done now. I suspect it may accept anything that starts with the zip signature, may throw on truncated data, or may leave the stream wherever it stopped reading. A signature check alone cannot tell a Word package from any other zip. Detection has to open the package and confirm Word content is present, and it has to treat read or parse failures as "not Word" instead of letting them escape.

The test should cover three inputs: an empty stream, six bytes that start with 0x50 0x4B 0x05 0x06, and a real zip that holds only readme.txt. I build that zip with `ZipArchive` with leaveOpen set, which needs System.IO.Compression. Before each call I set the position to 3. That does not prove detection reads from the start rather than the current offset, since all three inputs are rejected either way. It also pins the rule that the stream ends at 0, not back at its original position.